Two test classes, DebugPanelTests and StageTests, each carry their own identical private helper that reads the string shown by a UnityEngine.UI Text component on a named scene object. Each class also keeps a `using UnityEngine.UI` line just for that helper. The duplication means every new test class that checks on-screen labels (HP, money, loop count, dialog text) has to copy the same few lines. The lookup should live once, next to the other shared scene-query helpers that tests already use, so tests can read displayed text the same way everywhere.

Right now DebugPanelTests and StageTests each define a static `Text(string name)` that calls `Game.Object(name)`, gets the `Text` component and returns its `text`. The two copies are the same, and both files import `UnityEngine.UI` only for this. The assertions that use it check labels such as "HpText", "MoneyText", "LoopText", "Dialog", "SpecialDialogText" and "DeadRewardText". Those are the same kind of scene query that already goes through the static `Game` class, through `Game.Object`, `Game.Find<T>`, `Game.Tap` and `Game.Logged`.

The cause is simple. The shared test support has no way to read a label, so each test class wrote its own. I will put it on `Game` as a public static `Text(string name)` next to `Object`, built on `Object` in the same way. `Game` then needs the `UnityEngine.UI` import, and the two test classes can drop theirs.

I could have used a small extension method on GameObject, or a separate UI helper class. But the tests already say `Game.Object("...")` and `Game.Tap("...")`, so `Game.Text("...")` reads the same way and keeps the entry points in one place. Inside `Game`, a method called `Text` sits next to the `UnityEngine.UI.Text` type. In `GetComponent<Text>()` the generic argument should still resolve to the type, because a method group is not valid as a type argument. I still need to check that it compiles cleanly and does not give an ambiguity error. If it does, I will fully qualify the type.

How it behaves does not change. `Object` returns `LastOrDefault` by name from `Player.Scene()`. If no object matches, or the object has no Text component, the helper throws a null reference, the same as the local copies did. That is fine for a test assertion helper, because a missing label should fail the test anyway. I won't add null handling. That would change failures into a quiet mismatch against null, and the tests that check for absence already call `Game.Object` with `Assert.Null`. Taking the last match when several objects share a name also stays the same, which matters for "Dialog", since it may be created more than once during the gacha sequence.

The other edits are mechanical. Every `Text("...")` call in both classes becomes `Game.Text("...")`, the private helpers go, and the `UnityEngine.UI` usings go if nothing else in those files needs them. In DebugPanelTests, `ItemCount` only reads PlayerPrefs, and the rest uses UnityEngine types, so the import can go. I should search the rest of the test project for any other private copies of this helper and fold them in too.

No new test is needed. The existing assertions are the check: they compare exact strings like "HP 300.0萬", "第5輪", "999.9秭" and the dialog prefix and suffix checks, and they should pass unchanged through the shared helper. If every one of them still reads the same values, the refactor kept the behaviour the same.